In the first dungeon's help book, the map page (TR_DUNGEON_004) should list each room type the maps show: start, lacrima, shop, enemy, treasure chest, bonfire, event, floor end and unknown. The board should open on the first type. The page's room-change shortcut should step the board to the next type, showing its name and effect. A player playing through text needs to read what each room means, so this has to be visible and testable.

Today, in the tutorial code, the timed callback on the dungeon panel calls TutorialDungeonPanelManager.Next() directly on the tutorial object. That ties stepping the board to the panel manager and leaves nothing a player can trigger. The room types are probably not presented as a named list the text view can read. I want the callback to go through a single RoomChange() method, so the timer and the buttonRoomShift shortcut share one path. Keeping a separate Next() call for the timer would risk the two drifting apart. RoomChange should probably wrap to the first type after the last. That, and how the panels expose their names, still needs a look in the other files.

The test extends FirstDungeonHelpBookShowsItsPages. While looping over the granted pages, it stops only at TR_DUNGEON_004. There it checks three things: the nameText entries appear in order, the board starts on スタート with its effect text, and "action buttonRoomShift" moves it to ラクリマ with its effect. The other pages keep only the read/got assertions. Closing still returns to ESCREEN.DUGEON.